Trade areas update out of step at year end. An area's growth-rate comparison runs while other areas may not have refreshed their rates for the new year yet. A reset also leaves the market-share change from the previous run behind. Each year should use current data for every area, and a reset should start clean.

Right now the first yearly phase, which sits just before NextYear_Part2 and is probably NextYear_Part1, calls UpdateUpRate, saves curMarketShare into formerMarketShare, and then calls CompareUpRate straight away. CompareUpRate probably compares this area's curUpRate with those of other areas. Since each area runs its first phase in turn, an area early in the order compares against neighbours that still hold last year's rates. The split into two parts exists so that every area finishes phase one before any of them starts phase two. So the fix is to move CompareUpRate to the start of NextYear_Part2, ahead of AssetFlow. Then all rates are fresh when it runs, and AssetFlow still sees what CompareUpRate produced. I should still check that nothing else in phase one reads the comparison result.

Separately, the initialization block resets playerInvest, proportion and the market-share defaults but not marketShareChange. After a restart, a stale change value can carry over and affect the first year. Setting it to 0 there fixes that. A test should run several areas through one year and check that the comparison result does not depend on the order they update in. It should also check that marketShareChange is 0 after a reset.